Award icons get filled in two places by duplicated logic. Each place reads "itemType_itemId_itemNum" entries onto icon slots and hides the spare slots: a private helper in HotActivityUI and an inline loop in FirstRechargeUI. Any fix to one copy can miss the other. I want one shared behaviour that both screens use, with no visible change.

HotActivityUI has a private setIcons. It strips empty entries from the list and activates only as many icons as there are entries. It splits each entry on '_' and sets the icon from the three parsed ints. FirstRechargeUI repeats the same loop inline but does not strip empty strings first. I'll move the helper into the static Util class next to SetSliderBar as a public SetAwardIcons taking UIItemIcon[] and List<string>. Both screens then call it. That needs System.Collections.Generic in Util.

The shared version keeps the empty-entry removal. FirstRechargeUI will now skip blank rewards from getRewardArray instead of failing to parse them, which is probably harmless. Callers should know the method modifies the list they pass in, since RemoveAll works on that same list. Malformed entries with fewer than three parts still throw, same as before. A test should cover these cases: the right number of icons shown, trailing icons hidden, and empty strings ignored.